Templates built from an order have no way to list the order's lines. The property that should hold the sale lines always returns null, and setting it does nothing. Each line's own values also read back as null through Get and GetString. Invoices, confirmation emails and similar documents therefore cannot show what was bought. The lines should be available to templates in the order they have within the order, with each line's fields readable by name. This should work whether the order was loaded with its lines or without them.

Right now the order-filling code sets up the sender, the billing and shipping addresses and the company info, but it never touches the order's transactions. The sales-info property getter returns null and its setter is empty, so a template looping over the lines gets nothing. SaleInfo has the same gap: its constructor ignores the TransactionsEntity it receives, and Get and GetString return null for any key.

The addresses already handle the case where the order came back without its related data. They use the entity if it is there, and otherwise fetch through the relation info with a small LoadAddress helper. I'll follow that pattern for the lines. If x_Order.Transactions has entries I use them; otherwise I fetch through GetRelationInfoTransactions(). Unlike the address fetch, which asks for one row, this one has no limit (0) and sorts by TransactionsFields.OrderPos ascending, so the lines come out by position. I build one SaleInfo per sale into an ArrayList stored in _salesInfo, and the property now gets and sets that field. In SaleInfo, the comment says OrderInfo keeps the order's fields by name, so each line gets the same treatment: a Hashtable from field name to CurrentValue. Get indexes into it and GetString runs the value through Convert.ToString.

There are some edge cases. An order with no lines at all still triggers the fetch and ends up with an empty list, not null. Lines that are already loaded are used in whatever order the collection has; I don't re-sort them, so the position ordering is only guaranteed on the fetched path. A missing key makes Get return null, and GetString then turns that into an empty string. The other SaleInfo accessors, such as GetPercent and GetCsvEscString, still need a look to see whether they read from htSale.

Tests should cover two cases. An order loaded without transactions should still yield lines ordered by OrderPos, and a preloaded order should reuse its collection. Each SaleInfo should return field values through Get and GetString, and an empty order should give an empty list.